After a receipt is updated, the form clears and looks blank, but pressing Delete can still act on the receipt that was just saved. Delete on a cleared receipt form should remove nothing, so users cannot wipe a receipt they can no longer see.

The receipt form's save path, btnsave_Click, answers a confirmation, then an OK, then a third prompt that I answer No. It leaves the form blank. Btndelete_Click then asks its own confirmation and deletes by transaction id. I suspect the form probably still holds the last transaction id after clearing, so the delete goes to the receipt that was just updated. The sales return check in the POS tests looks like the same kind of stale or zero id, where a return on an opened bill must get a transaction id of its own. The sturdier fix is for clearing the form to drop the id. Guarding only inside Delete would leave every other action on a blank form free to reuse the stale id.

The test should save an update, click Delete on the blank form and accept its prompts, then check that the Debitamnt in Tbl_receiptdetails is still "150" for that transactionid. After that it reopens the receipt through Btnsearch_Click and the Gridvoucher pick, and confirms that Delete does remove its rows, so the guard cannot block a real delete.